The script that sizes the slot-number and max-slot GUIText labels works, but it is hard to read and maintain. Every field access carries a redundant `this.` qualifier, and arithmetic is buried under `(double)`, `(float)` and `(object)` casts. Throwaway locals named `num`, `num1` and `num2` are assigned once and then used. I want the script tidied into ordinary, readable C# with meaningful names, the same way neighbouring scripts are being cleaned up. The font sizes it produces, the 220 dpi fallback and the timing of the enlarge-then-restore pulse must stay exactly as they are.

Right now `Start` looks up the two label objects by tag. `Update` calls `changeText` every frame. That method calls `getDiag`, which takes `Screen.dpi`, or 220 when it reports zero, turns the screen size into inches and stores the diagonal. `changeText` then sets each GUIText font size to a truncated linear mix of `diag` and `dpi`. If `both` or `one` is set, it writes the larger size afterwards, so the larger size wins for that frame. `scale` flips those flags, waits 0.2 seconds, and flips them back. None of that needs to change. The problem is purely legibility: `this.` on every member, `(object)` on `Debug.Log` and the `yield`, and casts that spell out conversions the compiler already does.

The main risk is changing numbers while removing casts, so I check each one. In `getDiag`, `Screen.width / dpi` already promotes the int to float, the same as the explicit `(float)`. In the square root, casting the first operand to double is enough, because the other operand of each product is then promoted too. The double-precision result is the same, so I keep that one cast and the outer `(float)`. Comparing `Screen.dpi == 0` is still a float comparison against zero, and it takes the same branch as the old comparison against `0.0`. In `changeText`, `diag * 11.0` with a double literal promotes `diag` to double, and so do the `dpi` terms. The sums are therefore computed in double and truncated by `(int)` exactly as before. I keep the long literals such as 0.044999999552965164 unchanged rather than "rounding" them to 0.045, because that could move a truncation boundary. Dropping the `(object)` casts still picks the same `Debug.Log(object)` overload.

For names, I rename the inch values in `getDiag` to `width` and `height`. The font-size temporaries are used only once, so I inline them straight into the `fontSize` assignments. I keep the order of writes: base sizes first, then the enlarged sizes under `both` and then `one`. That order is what the existing comment relies on. I'm deliberately not restructuring this into if/else or caching the `GetComponent<GUIText>()` results. That would be a behavioural refactor, and this pass is meant to be a no-op.

One thing to watch when dropping `this.`: `scale1` and `scale` take a `bool slotNo` parameter that shadows the `slotNo` GameObject field. Those two methods only use the parameter and the `one`/`both` fields, so removing the qualifier changes nothing there. `changeText` has no such parameter, so the bare `slotNo` still means the field. The same style of cleanup is going into other scripts, such as the cross button and preload scripts. I don't need to touch them for this file to compile.

A test should pin down the computed sizes for known inputs. For example, with a diagonal of 9.7 and a dpi of 264, the slot number's base size should be 118. The test should also check that the 220 dpi fallback applies when dpi reads zero. It should confirm that a `scale(true, true)` pulse shows the enlarged sizes for about 0.2 seconds and then returns to the base sizes.